The TIN field on the import form accepts accented letters such as Č or Ž and other non-ASCII letters or digits, because its check only asks for "letter or digit". A TIN should allow only the uppercase letters A–Z and the digits 0–9. Anything else should fail the field's validation.

The validation handler walks each character of the TextEdit's text and throws when char.IsLetterOrDigit returns false, so an empty value passes. IsLetterOrDigit is Unicode-aware. The box uppercases input but keeps diacritics, so Č, Ž, Ö and non-Latin letters or digits get through. The existing comment even states that accented letters still pass. The fix is to compare each character directly against the ranges 'A'–'Z' and '0'–'9'. Char.IsAsciiLetterOrDigit is not a good fit: it would also accept lowercase letters, and it may not exist on the target framework.

Rejecting lowercase should not bother users, since the casing already uppercases input. Pasted or programmatically set text is worth a check, though. An empty string still passes because the loop never runs. Whatever catch follows the throw probably marks the field invalid, and that stays as it is. I'll update the comment to say accented letters are rejected. Tests should confirm that "CZ12345678" and "" pass, and that "ČZ123", "AB-12", an embedded space, and a full-width digit fail.